The input system's public API has been renamed, and this operation manager no longer builds against it. It still sets up its listener with the old members (IsActive, CallBackFun, Prior), switches on inputAction.Type using the old INPUT_ACTION_TYPE_* constants, and reads old position properties such as Pos, PressPos, ScreenPos, Point1PressPos and Point2Pos. The manager should be brought in line with the current input API so that it compiles again. Camera panning, pinch zoom, and creating units on press or click must behave exactly as they do today.

Right now the constructor creates an InputActionListener, turns it on through IsActive, points CallBackFun at CaptureInputAction, sets Prior to InputActionPrior.INPUT_OP, and registers it with App.Input. CaptureInputAction switches on inputAction.Type. A one-point drag builds up beginPos and endPos from the drag position and calls ExecuteMoveCam. A press or click calls CreateAvatar when isCreateUnit is set. The "move" action sets both positions back to zero. A two-point drag sends the distance between the first point's press position and the second point's current position to NormalCamAI.CamLookScale. The "upseed" action calls PrepareLookScale and clears the positions.

All of these names belong to the old input API. The listener now exposes isEnabled, LeftInputAction and value. Action kinds are now told apart by inputAction.ActionID, compared against InputActionID members. Each action type reports its points as Position, with StartPosition1 and Position2 on the two-point drag. The other operation managers are being moved to these names in the same way, so I follow the same mapping here and do not add an adapter or keep the old names around. A compatibility shim would only hide the leftover call sites that still need converting.

The real judgement is in the case labels that don't map one-to-one. INPUT_ACTION_TYPE_ONE_POINT_MOVE only resets the drag state, so it is really the end of a drag, and I map it to ONE_POINT_DRAG_EXIT. The sibling managers make the same choice. INPUT_ACTION_TYPE_TWO_POINT_UPSEED saves the camera scale and clears the positions when a pinch ends, so TWO_POINT_DRAG_EXIT is the counterpart. For the positions, Point1PressPos becomes StartPosition1 and Point2Pos becomes Position2. That keeps the zoom measured from where the first finger came down, not from where it is now. Swapping in the current position of finger one would quietly change how zooming feels. Every case body stays the same apart from these property names.

There are some risks. If ONE_POINT_DRAG_EXIT fires at a different moment than the old move action did, beginPos may not be zeroed when a new drag starts, and the first ExecuteMoveCam would then jump. The `as` casts still depend on each ActionID arriving with the matching IA_ subclass. I should confirm that the new value property really is the priority setting and that LeftInputAction is the callback slot for this kind of listener. The names don't make that obvious. Release and the unregister path in this file probably need no change, but I'll check that they don't touch any renamed members. The remaining operation managers still on the old API have to be converted at the same time, or the build stays broken.

A test should drive a one-point drag followed by a drag exit and check that the camera moves and that beginPos and endPos return to zero. It should send a press and a click with isCreateUnit on and check that CreateAvatar receives the action's Position. It should run a two-point drag and check that CamLookScale gets the distance between StartPosition1 and Position2. It should also confirm that TWO_POINT_DRAG_EXIT calls PrepareLookScale.